The registry helpers in the Outlook plugin's Classes namespace use PascalCase parameter names (KeyName, DefaultValue), which go against C# conventions for parameters. GetRegistryKey also stores its result in a local before returning it for no reason. Tidy both for readability without changing behaviour.

SaveRegistryKey and GetRegistryKey both open HKCU\PMProKeys through CreateSubKey. SaveRegistryKey writes a string value. GetRegistryKey reads a value, falling back to the default, and calls ToString on it. The parameters KeyName and DefaultValue are PascalCase, which reads like properties or types, while keyValue in the same method is already camelCase. GetRegistryKey also puts the ToString result into registryValue and returns it on the next line. This is purely a naming and style cleanup. I rename the parameters to keyName and defaultValue, return the expression directly, and update the inline comment so it matches the new name.

Behaviour stays the same, including the null-default ToString throw that the comment warns about. That stays out of scope here. Callers that pass these arguments positionally are unaffected. Any caller that uses named arguments such as KeyName: would stop compiling, so I still need to search the project for those. A test only needs to confirm a save followed by a get returns the value, and that a missing name returns the default.